Saving the archive fails silently. When no start file is set, copying the generated .CSIAUD package next to it throws, and the catch block swallows the error, so the user gets no package copy and no explanation. The save should work without a start file and leave the generated package where it was built. Any real failure during saving should be shown to the user instead of ignored.

In BtSaveArchive_Click the tables and config are written, then CompressFolderAsync builds "New.csiaud" from the temp data folder. After that the code always builds a FileInfo from ClsApplication.StartFilePath and copies the package beside it under the start file's base name with a .CSIAUD extension. When StartFilePath is empty, that FileInfo step probably throws, since an empty path is not valid. The bare catch (Exception) then drops the error, and the editor grid comes back as if the save had worked. The same empty catch also hides any other error from the writes or the compression, which is why failures are so hard to diagnose.

I'll put the rename-and-copy inside a check that StartFilePath is not "". With no start file, the package simply stays as New.csiaud where the compressor wrote it. I'll also catch the exception into a variable and show ex.Message in a MessageBox, and update the method's summary to say failures now show their message. The grid-visibility reset after the try/catch stays as it is, so the UI still recovers whether or not an error occurred. A null StartFilePath would still pass the check, and its failure would now be reported rather than hidden. Tests should cover two cases: with an empty start path, no exception occurs and no copy is attempted; with a forced failure, a message appears.